The main menu and the pause screen are built with buttons that do nothing when used. Start game, Settings, Credits and Quit on the main menu, and Back to game, Player settings, Settings and Exit to the main menu on the pause screen, are never linked to the screens' own methods. So neither a pointer click nor the controls overlay's Select hint reaches them. The tests only pass because they call those methods directly. Each of these buttons should run its screen's action, and the tests should drive them through real clicks and selection, the way a player would.

Today the menu data builds the main menu screen with parts such as "defaultSelectable" and "exitButton", but nothing gives those buttons an OnClick target. The pause screen is a single Screen call whose only parts are "defaultSelectable" and "progressText", so it has no per-action buttons at all. Selecting or clicking anything on either screen therefore does nothing. The tests hide this by calling StartGameButton, ExitToMainMenu, SettingsButton and the rest straight on the screen objects.

For the main menu I reuse the parts the screen already gets. "defaultSelectable" becomes Start game, and "exitButton", a GameObject field whose CustomButton I fetch, becomes Quit. Settings and Credits become new child buttons. For the pause screen I stop asking Screen for "defaultSelectable" and instead assign Back to game's button to that field, then add Player settings, Settings and Exit beside it. A small helper takes a UnityAction, creates a CustomButton part named after click.Method.Name, and adds the action as a persistent listener. Naming the object after the method keeps names and behaviour from drifting apart. Persistent listeners, rather than runtime AddListener, are saved with the built data, and they let a test find a button by GetPersistentMethodName. Wherever the main menu is built, the new main-menu wiring also has to be called after the exit pop-up is set up.

The tests should then stop calling screen methods directly. One helper finds the single button whose first persistent method matches, then presses and clicks it. Another clicks the controls overlay's Select hint so the screen uses its selected button, because these screens seem to take UIButtonRight only through that hint. A test should pin down that Select on the main menu opens the save-slot screen. It should also check that Select on the pause screen returns to gameplay with Time.timeScale back at 1.